Several things go wrong in versus play. The opponent's bow often swings the wrong way, so its sight does not rest where its arrow lands. The robot opponent fires almost at once instead of taking a believable while. In online matches, the opponent's aim barely moves toward the position it was sent. The VS countdown bar does not drain. Buying a stabiliser for the top bow misbehaves because that bow has no next bow. The opponent's turn should look like a real player aiming and then shooting.

The opponent's target rotation is built from two Acos angles between flattened vectors: one in the XZ plane for yaw and one in the YZ plane for pitch. Acos only returns 0 to 180 degrees, so the direction is lost. A target to the left gives the same yaw as one to the right, and the bow always turns one way. I want to keep the Acos magnitude and multiply it by the sign of a cross product. For yaw that is the y component of Cross(a1, b1). For pitch it is the x component of Cross(b2, a2); the operands are swapped because the pitch is negated when it goes into opponentTargetEulerAngle. One edge case is Mathf.Sign(0), which returns 1. That is harmless, because a zero cross product means the angle is 0 or 180 anyway. The test should check the result from the camera's point of view: the point where the ray from the eye through the sight reaches the target's z should match where the arrow lands, within a small tolerance.

The robot's shot time is a local randomTime that the Touching state draws again on every frame. Whatever it is compared against, a value redrawn each frame between 3 and TIME_TOTAL tends to be beaten early, so the robot fires quickly. I'll make it a field and draw it once, when the VsOnline opponent's turn moves to StartTouching. That way each turn has one fixed delay. The online test that used a flat wait should now run frames until it is the player's turn again, allowing a longer but bounded time.

In the pvpType == 1 branch, the code lerps the bow toward GameVar.pvpAimPos by Time.deltaTime and then sets pvpType to -1. The lerp therefore runs for a single frame and the bow hardly moves. I'll drop that reset so the lerp continues every frame until a new message changes pvpType, for example to 2, which fires. I still need to check that nothing else relied on the reset to stop repeated ChangeArrowIndex calls, which are probably cheap and idempotent.

The VS countdown branch activates spriteTimeCountingDownVs, but it writes the fill amount to spriteTimeCountingDown, the sprite used in other modes. The visible VS bar never drains. The fix is to write to the Vs sprite.

The stabiliser handler adds one to GameVar.GetBowEquipIndex() and then adds one again to get nextEquip. With the top bow the threshold check catches it, but the bow index itself is still one too high. Other code that reads equipBowIndex probably indexes past the end of its bow data. Using the index as returned gives the top bow a nextEquip equal to 7, which the existing >= 7 branch already handles with a fixed aimTargetSpeed. A test should equip bow 6, buy the sight and stabiliser, and make sure the next shot proceeds normally.